The decor connect play test no longer checks what it is meant to check. The low stone wall now places as a drawn wall instead of single pieces, so the test does not place and connect individual wall pieces. It should again cover single-piece wall connection, and it should leave decor placement in its normal state once it finishes.

The decor connect routine freezes the animals and turns on decor mode. It then picks ConnectWallId with ChooseDecor, waits ten frames, and works with positions derived from the open cell, scaled by 100. Along the way it may save a "decor-connect" window. At the end it turns decor mode off and unfreezes the animals. The low stone wall now probably enters a drawn-wall placement flow by default, so the single-piece connection logic this test targets never runs.

I want the test to opt into single-piece placement without changing the default for players. A test-only toggle on the controller fits that, which I will call DecorWallPiecesForTest. I set it right after enabling decor mode and before ChooseDecor, because the choice probably decides the placement mode. I clear it before SetDecorMode(false) so later tests see normal behaviour. The controller still needs this property, and ChooseDecor or the placement code needs to honour it. If a yield fails partway, the flag may not be cleared, so I should check whether other tests depend on it being off.